The game options window still points at the old message IDs for its toggle notices: sound effects, background music, push alarms, night push, name titles, profile image download and field indicators. The same goes for the confirm box shown when switching texture quality. The reworked message table uses different keys for these entries, so the window no longer lines up with it and probably won't build. Each toggle should again show the correct "on" or "off" text, and the texture switch should again ask for confirmation with the right wording, so players keep seeing accurate feedback when they change settings.

Every toggle handler in RsUIWindowGameOption follows the same pattern. It compares the stored GameOption value with toggle.value, or for profile images and field icons it reads the value right after storing it. It then picks one of two Ref_MessageBox members with a ternary and passes the result through RsString.Get into RsString.Notice. The texture handler is the odd one. It builds a Ref_MessageBox msgId and hands it to RsString.MsgBox along with a delegate that acts on Type_MessageBoxResult.OK. The members it uses today are Option_IsSoundFX_False/True, Option_IsBGM_False/True, Option_IsPush_False/True, Option_IsPush_Night_False/True, Option_IsShowTitle_False/True, Option_DownloadProfileISOff/ISOn, Option_FieldIconISOff/ISOn, and, for texture, Setting_IslOW_Texture and Setting_IsHigh_Texture. The spelling of the low-texture one is unclear.

The message table now names these entries by what they describe, with an Off/On suffix: Option_Sound_Off/On, Option_BGM_Off/On, Option_Push_Off/On, Option_NightPush_Off/On, Option_Name_Off/On, Option_Profile_Off/On and Option_Indicator_Off/On. The texture confirm moves to Option_IsHighTexture_False/True. The window has to follow those keys. If it keeps the old identifiers, the enum references probably won't compile, or they will resolve to entries the string data no longer fills.

I am only swapping identifiers. I am not adding a lookup layer or keeping aliases for the old names. Mapping old names onto new ones would leave two spellings for one message, and it would hide the fact that title display is now called "Name" and field icons are now called "Indicator". A direct rename keeps each handler readable and matches the rest of the table.

The thing I need to get right is orientation. In every ternary the false branch, when !toggle.value is true, must take the _Off or _False key, and the true branch must take _On or _True. The old code already follows that order, so I keep the condition untouched and replace only the operands. For texture, the low-quality choice goes to Option_IsHighTexture_False and the high-quality choice goes to the _True member. For profile images and field icons the condition still reads the stored value after it has been assigned, so nothing changes there. The surrounding side effects stay exactly as they are: SetUseSound, SetActiveTitleAll, SetPushAlarm, ReLoadUrlImageLoader and the edit-mode and friend-home checks.

Other callers are affected too. RsString.MsgBox now takes a callback argument before any format values. In the friend-add slot, calls that pass a nickname or KAKAO_INVITE_WAIT_TIME_DAY now need null inserted as the callback. Otherwise the format value would be read as the wrong parameter. The texture call here already passes its delegate in that position, so only its msgId changes. I still need to search the project for any other place that uses the old option keys, and I need to confirm that the new keys have text in every language the string data ships.

A test should toggle each option both ways and check that the notice text matches the new key for that direction. It should also check that no notice fires when the value is unchanged, since the inequality guards stay as they are. It should confirm that switching texture quality opens the confirm box with the correct high or low message and still applies the setting only on OK.